The TCP client socket ignores the secure mode a caller picks for the session. A connection whose TLS setup does not match the chosen mode is still reported as connected and used. The client should check the secure handshake when the connection comes up and report a secure-mode mismatch instead of success. Client subclasses with no heartbeat of their own should also no longer be forced to write one.

Today the client's OnConnected calls base.OnConnected, which sets up the receive buffers and picks the stream, and then raises SocketEventType.Connected. It never checks secure mode. The base socket can now hold an SslStream, lets callers set SessionSecureMode, and declares the virtual hooks SecureType and SecureValidation, but their defaults do nothing and always return true. I will override SecureType so that any mode other than None creates a CnSecureClientSocket for this socket, and None clears it. SecureValidation then passes when no secure socket exists and otherwise asks that object. In OnConnected I run the check first. On failure I set m_bConnected to false, raise Connect_Failed_SecureModeMisMatch and return before base.OnConnected, so no stream is opened and Connected is never raised. I keep this on the client side rather than in the shared base because only the client starts the handshake.

SendHeartbeat becomes virtual with an empty body, so subclasses that send nothing stop carrying stub overrides. I also add m_bClientDisposed for teardown. Where it gets set still needs a look. Tests should cover three cases: mode None still raises Connected; a failing validation raises only the mismatch event and leaves Connected false; and a passing secure mode lets base.OnConnected pick up the secure stream, which probably requires the secure layer to assign SecureStream before then.